A mission built by the scene builder behaves differently from the real game in several camera-related ways. The menus' camera stays tagged as the main camera and stays active during a mission. The weapon camera sees everything. Because of this, tree billboards turn toward the wrong viewpoint, and a dead zombie the player has looked away from is never cleared. Swapping weapons also writes errors because no switch sounds are set. The built mission should have one main camera, the player's. Cameras should render only what they should, and swapping should run cleanly, so play tests reflect real behaviour.

Today the mission part of the builder adds a bare Camera to PlayerCamera without the MainCamera tag. That tag sits on a MenuCamera at the scene root, which also stays enabled while a mission runs. Anything that asks for the main camera, probably including TreeBillboard, therefore orients itself to the menus' viewpoint. The WeaponCamera under the player is a plain Camera with the default culling mask, so it renders every layer. The same goes for the leftover menu camera. Any "is this body still visible" check, probably in the zombie cleanup, keeps finding a camera that sees the corpse, so bodies out of the player's view are never removed.

The fix has three parts. I tag the player camera MainCamera. I restrict the weapon camera's cullingMask to the Gun layer, which is what a weapon-overlay camera is for. I move the menu camera under the menus root so it is hidden along with them during a mission. I also drop its tag in the game-scene builder. Untagging it alone would leave it rendering and still able to see bodies, so hiding it with its parent is the better choice.

Two cameras are attached in a way that probably does not match how the components expect them. ZombiePreview has its own zpCamera, but the builder bolts a Camera onto zpRoot instead. The bullet renderer camera is added as a component on the renderer object itself. I parent zpCamera under zpRoot alongside the label and skip button. I parent zombieBulletRendererCamera under zombieBulletRenderer rather than creating a new one. That way the references the code uses are the objects that get deactivated and positioned with their roots. Separately, InGameControls needs switchWeaponClips. With it unset, each swap logs an error, so I give it two short clips, one for switching out and one for switching in.

Tests should pin the behaviour, not the wiring. Swapping to the secondary gun and back should leave standard error empty. A tree should have its back turned toward the player camera. In the second mission with bullet time off, a zombie killed by a head shot and then looked away from should still be there just before ten seconds and gone shortly after. The mission should still be running at that point.